Several names in the chart control are misleading or misspelled. The draw-height property on the graph area is called AxisXDrawHeight, yet it is used for the vertical scrollbar and the Y axis offsets and returns 0 when there is no Y axis area. I want it named for the Y axis, as AxisYDrawHeight, and the typos fixed (VisbleGraphCount becomes VisibleGraphCount, plus a local and a region name), with no change in behaviour.

In this file the draw height is used in two places. The Y axis offset loop sets every visible axis's OffsetY to the tallest axis's Mem_Memori.Height minus the draw height minus ScrollY.Value. The scroll setup turns ScrollY on only when the axis scale is taller than the draw height, and sets Maximum to that difference plus bigTiSize minus 1. Both are about vertical space for Y axes. The getter also returns 0 when there is no Y axis area. So the name AxisXDrawHeight is simply wrong, and it invites someone to mix it up with the real X-axis width property next to it. I'm renaming the property rather than adding an alias, because a second name would keep the confusion alive. The arithmetic stays exactly as it is.

The other typo fixes are in the same spirit. The nWith local becomes nWidth, and the region label Definetion becomes Definition; both are private. VisbleGraphCount is public, so every caller of it, and of the renamed property, still needs a look across the project. Any external code will have to use the new names. Nothing should behave differently. A check should confirm that ScrollY.Maximum, the enabled state and each axis OffsetY come out the same for a scale taller than the draw area and for one that fits inside it.